The DES encrypt and decrypt helpers in the payment gateway hide every failure. If the key is the wrong length, the input is not valid Base64, or decryption with the wrong key fails, they quietly return the input string unchanged. Callers then treat plaintext as ciphertext, or ciphertext as decoded business data, and the problem only shows up later as confusing downstream errors. A failed encryption or decryption should raise a clear cryptographic error that callers can catch. The crypto objects these helpers create should also be released when each call finishes.

Both helpers build a DESCryptoServiceProvider in CBC mode with PKCS7 padding, write the bytes through a CryptoStream into a MemoryStream, and call FlushFinalBlock. Everything sits inside a bare catch that hands back the original EncryptString or DecryptString. So a key that is too short for the rgbKey bytes, a bad Base64 payload in Convert.FromBase64String, or a wrong key on decrypt all look like success to the caller. The provider, the transform from CreateEncryptor or CreateDecryptor, and the CryptoStream are never disposed.

I will keep the try/catch but change what the catch does. It will throw a CryptographicException with the messages "加密失败" and "解密失败", and keep the original exception as the inner exception so the real cause is still available. I could drop the catch and let the raw exceptions through, but then callers would see a mix of ArgumentException, FormatException and CryptographicException. One exception type is easier to handle and to assert on. For cleanup I will use using declarations on the provider, the transform and the CryptoStream. The CryptoStream is only disposed at the end of the scope, after stream.ToArray() has already run, so the returned value is not affected. The MemoryStream itself stays as it is.

Callers that relied on getting the input back now get an exception instead. PublicParameter.CreateResult and GetBusinessData probably go through these helpers, so their callers need a look. The tests should check two cases. A truncated key (Key[..16]) passed to CreateResult should throw CryptographicException. Decrypting with an altered key through GetBusinessData should also throw. A wrong key usually fails the PKCS7 padding check in FlushFinalBlock, but in rare cases it could still decode to garbage bytes. The test therefore relies on the specific key change that it uses.